Calling `DownCast` on the generated wrappers, such as `AIS_SymmetricRelation.DownCast`, gives back a non-null object even when T is not of the requested type. Callers cannot just test for null and must inspect the native handle instead. When the cast fails, `DownCast` should return null, as C# users expect.

Right now `AIS_SymmetricRelation.DownCast` passes whatever pointer `BribeNo680PINVOKE.AIS_SymmetricRelation_DownCast` returns straight into a new wrapper with ownership set to true. A failed native cast therefore still yields an object, only with a zero handle inside. The doc comment even warns callers to check the pointer. Any code that writes `if (x != null)` gets past the check and then fails on the first method call.

I'll read the returned IntPtr first. If it equals IntPtr.Zero I return null, otherwise I construct the wrapper as before. I'll keep the pending-exception check in its current position so native errors are still rethrown. The same edit goes into every generated DownCast (Loop, Selection, Relation, Law, Geom and the others), each with its comment updated. That is probably best done in the generator template, so a later regeneration does not undo it. Existing callers that test the handle on the returned object will now hit a null reference, so they need a look. A test should show that DownCast of a mismatched transient returns null and that a matching one returns a usable wrapper.